Every UI test class carries its own copy of the helpers for opening the main menu on a data folder and for typing into a box, and the copies have drifted apart. The chart tests should drive the forms exactly as the other suites do, from one place.

In the chart tests, MainMenu opens dpopen on a folder and sets its folder dialog's SelectedPath. It answers Cancel while the form shows and pumps events, then sets Answer to OK. Type focuses the box and sets its text. Other suites have their own versions. The SMS and appointment tests reset Answer to None. The SMS Type also moves on with SelectNextControl. The patient Type uses Select rather than Focus. So a fix to one copy never reaches the others, and each suite drives the forms slightly differently.

I am moving these into the shared TestDb module, next to Pump and Answer, and deleting the private copies so the chart tests use the shared ones. The shared MainMenu leaves Answer at None, not OK. Any chart test that relied on later dialogs being answered OK by default still needs a look. The chart tests should still pass unchanged, and values typed into boxes should still reach the database once focus leaves the box.